On Linux or macOS under Mono, the industrial form's button images never load. Toggling an ADC channel, a green LED, or pressing ADC Start/Stop fails because the image path cannot be found. The same happens across the app wherever button bitmaps are loaded from the pictures/botones folder, including the USB status icon, the help button, the LED controls and the buzzer and push-button images. I want these images to load on every platform the app runs on, while Windows keeps working as it does now. Today the form simply breaks when a user clicks.

Every image load in this partial of `industrial` builds its path the same way. It takes `My.Application.Info.DirectoryPath` and appends a literal such as "\pictures\botones\adcchannelon.bmp", then passes the result to `Image.FromFile`. This covers the ADC channel toggle, the green LED toggle, the ADC Start and Stop buttons after configuration or stop, and their MouseDown pressed states. Windows accepts backslash as a separator, so nothing looks wrong there.

The cause is that on Unix-like systems the backslash is an ordinary filename character, not a separator. The runtime looks for a single file named literally "\pictures\botones\…" next to the application directory. It doesn't find one, so `Image.FromFile` throws. Several comments elsewhere in the project already note that `Image.FromFile` throws when the file is missing, so each of these handlers fails at the moment the user clicks.

I could rebuild each path with `Path.Combine` or `Path.DirectorySeparatorChar`, which is the most explicit option. My plan is smaller: switch the literals to forward slashes. Windows file APIs accept "/" as a separator, and Mono on Unix needs it, so the same string works on both. This keeps the edit to one character class per line and leaves the string concatenation intact. It also makes the whole project consistent with one rule. `Path.Combine` would need each literal split into its segments and would touch far more text for the same behavior. A shared helper for the pictures folder would be nicer, but it belongs in a separate refactor.

This is not limited to this file. The same backslash pattern appears in `Form1`, `accelerometer`, `bridges`, `controles` and the other `industrial` partials. Those cover the USB status icon, the help button, the LED control properties and the buzzer and push-button images, some loaded through `System.Drawing.Bitmap.FromFile`. Each needs the same treatment, or the app will half-work on Unix. I'll also search the project for any remaining "\pictures" literals, or other backslash-built paths, that still need a look.

Two edge cases remain after the separator fix. First, Unix filesystems are usually case-sensitive, so every name in code has to match the file on disk exactly, and I should check the folder contents. Second, the LED-on literal reads "greeledon.bmp" while the off image is "greenledoff.bmp". That may not match an actual file and needs checking against the folder, because it would throw on any platform. I'm leaving the channel toggle's habit of assigning an image and then immediately setting it to `Nothing` alone, since it isn't part of this problem.

A test should pin down two things. First, for every file name the app loads, the path built from `DirectoryPath` plus the "/pictures/botones/…" literal resolves to an existing file, checked with `File.Exists` on both Windows and a Unix runtime. Second, invoking the channel toggle, LED toggle and ADC Start/Stop MouseDown handlers does not throw. A simple guard, such as a scan that fails if any source still contains a backslash-prefixed pictures path, would stop the pattern from coming back.